The import/export entity selection page has to keep working with the list selection base class after its configuration-selection option is reworked. On import, entities should still start out checked from the stored configuration. On export, stored configuration selections should be ignored.

Right now SelectImportExportEntitiesViewModel passes useInitiallyCheckedFromConfig: isImport to the SelectWithListControlViewModel base. On import, that takes the initial checks from the configuration. On export, it does not. The base class is probably moving to an ignoreConfigurationSelections flag, the same name the sub-entity perf view model passes to its base. So this call has to follow. The meaning reads the other way round, so the value becomes !isImport. That keeps import taking its selections from the configuration and export ignoring them. The positional arguments (filter, contextOverride, true) stay as they are.

I'll also add the using for Bestmix.Frontend.ViewModels.Helpers.FrontendTask, which this file probably needs with the reworked base. I still need to check that the new flag does more than the old one, for example that it doesn't also skip saving selections back on export. A test should confirm that import shows the configured entities as checked and export starts with no configuration-driven checks.